The code that applies recipe-variable diffs to a recipe definition keeps its merged list in a local called "virtIndex2hotkey", and its assertion message uses the same name. The list holds recipe variables, not hotkeys. The name seems to have been copied from similar code elsewhere, and it misleads anyone reading the merge logic or looking at an assertion failure. The recipe-merging code has the same leftover name in one assertion message. Names and messages should match what the collections hold, with no change in behaviour.

The method casts its argument to an IRecipeDefinitionObject and builds a SortedList keyed by virtual index. It first fills the list with the existing variables through InsertRecipeVariablesAtVirtualIndex. It then adds each insertion as a new RecipeVariableInformationDiff wrapping the RecipeVariableDiffNode, after asserting that the key is not already taken, and removes each deletion by its VirtualIndex. After clearing the definition's variables, it re-adds the sorted values in order through InsertVariableAt. The logic is fine. The problem is only the name virtIndex2hotkey: the list holds recipe variables, and the assertion text repeats the wrong word. So if the assertion fires, it reports a collection that does not exist here.

I'm renaming the local to virtIndex2RecipeVariable. That follows the pattern of virtIndex2Recipe in the recipe-merging code, so the two parallel methods read the same way. The assertion message is a hand-written string that copies the condition, so a rename tool won't update it. I have to edit it by hand to match the new name. For the same reason, the recipe-merging code has a virtIndex2Recipe assertion whose message still says "!virtIndex2hotkey.ContainsKey(...)". I'll fix that string too. A broader search for other stray "hotkey" text in these diff-apply methods is probably worth a quick look.

Every use of the local is inside this one method: the declaration, the fill call, the insert assertion and Add, the Remove for deletions, and the final foreach over Values. All of them need the new name, or the code won't compile. No public surface changes, and the ordering and insert/remove behaviour are the same. There is nothing new for a test to check. The existing merge tests for inserting and deleting variables should still pass, which confirms the rename didn't change behaviour.